On Mono, the text in the rows of the grid that uses the shared regular-font content style does not show: the cells are drawn, but the text in them is invisible. The rows' text should be readable, as it is on Windows.

Today `_realDataGvwContentCellStyle` is built with only a Font ("宋体", 11, Regular) and a Tag of "Regular". Its ForeColor is left empty. On Windows that does no harm, because an empty colour falls back to the inherited default. Under Mono, though, the grid draws the rows' text in the colour of this grid-wide row style, so an empty ForeColor leaves the text invisible. The fix is to give the style an explicit ForeColor of Color.Black. I will add a short comment saying why, so nobody removes it later as redundant.

I could instead set a colour on every cell or column. That spreads the workaround around, and the style object is already the single place the rows draw from. Black matches what Windows shows by default. The bold-font style defined next to this one probably needs the same check. A test should make sure rows drawn with this style get a non-empty foreground colour under Mono.